The points mall shows an "exchanged" count and a remaining quantity for each activity goods spec, taken from a stored counter that can drift from the real orders. The count should match the activity statistics: paid orders for that spec placed within the activity's time window.

Right now ShopPointsMallActivityGoods carries an ExchangeCount field. The app service reads it directly for the page list's ExchangeCount and computes RemainderCount as ReleaseCount minus ExchangeCount. That counter only stays correct if every order path increments it, and presumably every refund path decrements it. It can also disagree with the activity data statistics, which count paid orders. I'd rather derive it from orders than keep patching the counter. So I'm dropping the property and computing the value in Open(). For each spec it sums ShopOrderGoods.Count where the SkuId matches, the order's PaymentStatus is Paid, and CreationTime falls between the activity's StartTime and EndTime inclusive.

A SKU with no matching orders should give 0, not null, in the Sum translation. That needs checking. A SKU that appears in overlapping activities gets counted in each window.

Any code that still writes ExchangeCount must go. A migration probably has to drop the column. The entity's doc comment should explain where the count now comes from.

Tests should pin down three things: unpaid orders and orders outside the window are excluded, the boundary times are included, and RemainderCount reflects the sum.